The shell interface mixes up replies. A reply that one caller asked for through Execute can end up in the Response that a synchronous command on the same instance reported earlier. When no command-line service is listening on the configured port, the version request should finish with "N/A" rather than hang or stay unset, and a command should leave an empty Response instead of an old one. Separately, the array/ANY conversion blocks should accept an offset of any integer width, including SINT and USINT, and still refuse a negative offset. Both need tests that pin this down.

ShellInterface keeps a per-instance Response and a Version string, which it fills by a version request in the background. Execute hands its reply back through an out parameter. I expect it probably writes through shared state as well, so after SyncExecuteCommand("echo one") a later Execute("version", ...) can replace what Response reports. The failure path is also unclear. If the connection to the command-line service is refused, the previous Response probably survives and Version may never leave its initial value. The rule I want is that a reply belongs to the call that asked for it. A command that got no reply reports "", and a failed version request settles on "N/A".

For the test I create a private instance with Activator.CreateInstance and nonPublic set to true, the same way GetInstance builds one, so the shared singleton is not disturbed. I start the stub CommandLineService and wait until Version is no longer "N/A". Then I run a synchronous echo and an Execute of "version", and check that Response is still "one\nOK". For the failure case I need a port where nothing listens. I bind a TcpListener on loopback port 0, read the port, stop the listener, and write the port into the private uiServerIniPort field. Then I invoke RequestVersion directly by reflection with a null state argument. This is more reliable than waiting for a timer, and RequestVersion probably has a timer-callback signature, which I should check. Afterwards SyncExecuteCommand with a short timeout must leave Version at "N/A" and Response at "". I assert both as one tuple so a failure shows the pair.

In the conversion tests, the offset inputs were short and int. I switch ConvAnyToArray to an sbyte offset and ConvArrayToAny to a byte offset, so the blocks are exercised with one-byte ANY offsets. The byte offset cannot express -1, so the negative-offset check moves to a separate int variable. I wrap it in an Any with Plc.AnyOf and pass it through the same off argument, and copied must still come back 0.

Other files change at the same time and need their own checks: a nested-structure data map with tail padding, LTIME CSV round trips, UTF-8 echo through the local shell client, and a JSON reader helper. The new usings for System.Net, System.Net.Sockets and System.Reflection are needed for the listener and the reflection calls.